The project should build with an older C# compiler that does not support automatic properties. At present, classes such as SwiftStatement declare their public data with `{ get; internal set; }` (and similar forms elsewhere), so the build fails on that toolchain. The public API must not change. BankCode, AcctNo, OpeningBalance, ClosingBalance and Lines stay readable by callers and stay read-only to them. Parsing MT940 and MT942 statements must give exactly the same results as it does now.

SwiftStatement exposes BankCode, AcctNo, OpeningBalance, ClosingBalance and Lines as automatic properties with internal setters. The statement reader fills them in. In the ":25:" case it assigns the two parts from _SplitAcct. In the balance tags it assigns the parsed balances. At the end it checks AcctNo and completeness before it assigns Lines from the ArrayList. The automatic-property syntax is the only thing in the file that the older compiler rejects. The ArrayList and `ToArray(typeof(...))` style already fits it.

The assignments come from the reader class, not from SwiftStatement, so the new backing fields cannot be private. One option is an explicit property with a public getter and an internal setter, which keeps every assignment in the reader unchanged. I would rather follow the project's member-prefix convention: fields such as m_sBankCode and m_aOpeningBalance made internal, public properties that only get, and the reader writing the fields directly. This mirrors SwiftStatementOfHoldings, which gets the same rework, although its fields can be private because its own parsing code fills them. The reads that remain in the reader, such as `aStmt.OpeningBalance.Currency` and the null checks on the balances for MT940, can keep using the getters. They return the same field.

For edge cases, the fields start as null, just as the automatic properties did. The MT942 path, which never sees 60F/60M or 62F/62M, still leaves both balances null and still relies on sCurrency being set. If the account number is missing or the statement is incomplete, the reader still throws FormatException before it assigns Lines, so callers never see a partly built object. External callers could not set these properties before and still cannot. Internal code outside the reader that might assign the old setters probably does not exist, but I still need to search the assembly for it, because those setters no longer exist. Every other automatic property in the project needs the same rework, including the Sepa classes, or the build still fails.

Tests should parse a sample MT940 and a sample MT942. They should check the bank code, account number, both balances (set for MT940, null for MT942), currency handling and the line order. They should also check that a missing :25: still raises FormatException. A compile with the older compiler confirms the main goal.